Inside the SolverM namespace, unqualified references to AnalysesInfo, Functions and Manager are ambiguous or resolve to the wrong type, probably because a same-named type now exists closer in scope. They should explicitly target the SolverMc versions so the solver builds and loads analysis info correctly.

In the Strain and GeotechnicStiffness dependency branch, the code builds a file path with AnalysesInfo.GetRelativeAnalysisInfoFilePath(taskInfo.name, 8000001). It then calls AnalysesInfo.AnInfo.TryLoadAnInfo with the dependency's analysis ids. Both calls rely on name lookup from inside namespace SolverM. If another AnalysesInfo becomes visible there, probably one in SolverM itself, the compiler either picks that type or reports an ambiguity. The intended target is the SolverMc one. The same risk applies to Functions and Manager.Files.Nexx elsewhere.

I could add a using alias, but fully qualifying each call site as SolverMc.AnalysesInfo is explicit and matches how the related files are handled. Arguments and behaviour stay the same: the 8000001 id, the analysesIds list and the false flag are all unchanged. I still need to sweep the remaining files for unqualified uses. A build plus an existing dependency-load test should confirm that aiList resolves to the same folder and name as before.